When saving the registered team fails (server unreachable, retry declined), or the server refuses a tournament registration (for example because the tournament ended meanwhile), the error does not stay on the team screen. The game moves on to the next scene anyway. The error should show on the team screen, and confirming it should lead to the title.

In ManageDeck's save flow, I yield on SendDeckData and then call CationGameController.Instance.SceneReply_DaimyoPrep unconditionally. When the async process fails, SendDeckData has already issued SceneReply_Error_GotoTitle, but the prep reply follows right after it. The player is moved off the team screen instead of seeing the error and going to the title. The registration branch has the same shape: SceneReply_WrestleRegist runs after WrestleRegister whatever the server answered.

A coroutine can't return a value, so I record the outcome in a private field, isDeckSent. I set it from asyncProcess.isSuccess right after WaitEnd and only send the prep reply when it is true. It starts false, so a save that ends without reaching that point won't move on. For registration I drop the unconditional reply after WrestleRegister. That reply then has to come from inside WrestleRegister on success only, and I still need to check that path does it. Tests should cover two cases. First, a registration refused with WRESTLE_NO_MORE_REGISTRATION shows its code while the scene is still ManageDeck, and Decide leads to Title. Second, a save with the server stopped and the retry cancelled shows the message dialog on ManageDeck, then Title.